Two problems in the group import tool need fixing. An /A value that is not a number currently becomes auth mode 0, which silently overrides the configured or default value and lets /U be skipped. It should fall back to 1. Also, when an import request fails after its retries, the run stops but the failure never reaches the error count. The exit code and summary can then report success for a run that aborted.

Right now the /A case calls int.TryParse(auth, out apmodel) and ignores the result. TryParse writes 0 to the out parameter on failure, so a typo in /A wipes out whatever apmodel held before and gives mode 0. That probably skips the /U requirement that mode 1 enforces. I'll check the result and set apmodel to 1 when parsing fails, which matches the documented default. I'm not restoring the previous value: an explicit bad /A should behave predictably, and the other import tool gets the same treatment with authType.

In both import loops, the one over CSVImportGroup and the one over CSVImportGroupUser, a false from the enumerator means a request failed after its retries. Today the loop just breaks, so ErrorCount still holds the last completed step's numbers and the failed request is lost. I'll increment ErrorCount before the break. Counting it once is correct because the service's own counts don't include it. The comment describing this also needs updating. A test should check that an unparseable /A gives apmodel 1, and that a mid-run false ends with ErrorCount one higher than the service reported and a non-success exit code. Separately, the sibling tool's Ctrl+C handler and case-insensitive argument matching are changing too, so I'll look at whether this file's argument and cancel handling need the same.